When a reader renews a copy at the return screen and also holds another loan that the accession lookup cannot find (one recorded only in the other loan tables), the renewal is not stored. The renewal should go through: the copy is marked returned, lent again to the same reader, and the screen reports "Devolução efetuada com sucesso".

Right now the handler calls garnorex372 with AV47DvoNroTombo to fetch details of the copy the reader also has on loan. Its error-flag output goes straight into AV164TemErro, the flag this routine shares with the rest of the return flow. When the lookup misses a loan that exists only in the other tables, that flag is raised. The later steps probably read the flag and abandon the transaction, so the renewal is never saved. But this lookup only supplies extra information about the other loan: a document number that then goes to pmap023, and a message in Gx_msg. It should not decide whether the return succeeds.

I will send that flag to the scratch variable GXt_char6 instead of AV164TemErro. GXt_char6 is set to "a" two lines later, so the value is dropped and nothing else needs to change. Gx_msg is still assigned and shown as before. One thing still needs a look: when the lookup fails, pmap023 receives whatever document number came back, and it has to cope with that. The test should build a reader with an open Abt019 loan plus a T0082/T0054 loan the lookup does not find. It should then post the return and check three things: the success text appears, the old loan's EpiIndDevo is 'S', and exactly one new open loan for that copy exists for the reader.